The test stage has nothing above the gravity trigger. Once gravity reverses, the player just flies upward until a hand-set upper boundary kills them. Tests have to fake that boundary, and the reversed-gravity landing cannot be checked at all. The stage needs a ceiling over the trigger so the reversed player comes to rest on something and can also walk off it.

Right now the stage builder Level lays a floor at y 0 from x -7 to 2, skipping -6 and -4. It adds a two-block wall at x 3, plus hidden and top-face blocks behind. Nothing sits above the gravity trigger at (-4, 4). The current test has to set GameManager.mapBoundaryAbove to 30 by hand, and the death test teleports the player to y 3.5. The GameManager side is changing to stretch the boundaries out from 0 to the lowest and highest GROUND-tagged block. So any block I place high up now also defines the upper kill line.

I'll add a row of ground blocks named "Ceiling" at y 8 for x -5 through -3, built with the same Ground call and flags as the floor. Three blocks cover the trigger's column with one block of overhang on each side. They're short enough that walking right past x -3 leaves the ceiling and rises above y 8, which is now the boundary. The doc comment should say the reversed player rests at y 7. Tests should pin the resting y of 7 with grounded and active player. They should also check that walking right off the ceiling kills the player above y 8, and that the reload still resets the statics.